The sale point tests don't get their consignment numbers the way a clerk's machine does. They plant two made-up CASH books (KH400000001 and KH400000002) straight into booking_info, and a TODO still says the books should come from frmDownload. The tests therefore never show that the downloaded express-centre books are what booking uses. They also never check that a same-city booking takes a number from the local series while other cities take the next cash number. The tests should run on books obtained through the real download and check both cases, including the prices.

Today the cleanup deletes every 'CB' row and anything like 'KH4%', then inserts two CASH books by hand. Each test hard-codes those numbers: the booking test expects "400-000-001" and "400-000-002" in txt_cnno, the reprint test types KH400000001 into FrmAwbPrint, the short-address test checks that KH400000001 is still CB, and the manual booking test feeds "400000002" as the valid number. All of that depends on the planted books and none of it touches the download.

The fix is to have Run call SyncTests.Download(main) right after frmMain's update jobs, so the books come from central the way they do in the program. Then the planted insert and the 'CB' delete must go. Deleting CB rows would only discard what the download just fetched, so the cleanup keeps only the 'KH4%' delete to clear leftovers from the old seeding. I prefer this to seeding numbers that look more realistic, because it keeps the test honest about where numbers come from. The cost is that exact numbers are no longer predictable. Earlier runs use up books and leave them RC, and the download test in the sync tests withdraws one, so the next free number moves.

That is why each test reads the number from the form instead of assuming it. After Fill, I take txt_cnno, strip the dashes and prefix "KH", which gives the stored cn_number. The database checks (booking_info, Vas_Booking_Detail, VolWeight), the slip lookup and the reprint all use that value. Assertions on the number itself become patterns: the cash book matches KH1000000 followed by two digits. The manual booking test takes its valid number from new BookingHelper().GetMaxCN("CASH"), which should be a book that is actually free. The sync tests' download test changes in the same spirit: it uses patterns, withdraws the real first cash book instead of inserting one, and in its finally block restores it to CB with LUT 0 so a later download can bring it back.

Fill gets an optional city, default 2, so the booking test can make two more bookings after the Lahore one. Karachi (city 1) is the origin, since d_City_code is "KH" and Origin_city_id is "1". It should take a number from the local series, KH2000000 plus two digits. Islamabad (city 3) should take the next cash number, exactly one more than the Lahore booking's number. The first assertion relies on the series being tied to destination, and the second relies on cash numbers being handed out in order without gaps. Both are what I want the tests to fix in place.

The prices need pinning too. At 0.5 kg the comment gives 150 locally and 250 to other cities, plus 300 insurance. So I expect booking_info rows "1 450.00" and "3 550.00", with status RC. The reprint test books Lahore at 0.5 kg and now expects GST "13%       63.00" and payable "550.00" instead of 52 and 450. That probably follows from the same 250 out-of-city tariff, but I should check why 450 held before and not just accept the new figure.

Edge cases: the short-address test must read the number before pressing Save, and then check that the row is still CB, so a refused booking uses no book. The slip is still found by its content among the newly printed files, now by the real cn.